If a page fails during its first-time setup, tapping its tile again does not try that setup again. The half-built page stays cached and gets pushed anyway, or the tap just does nothing. The CLM 3D, kit search (Matches), WATO and CMA tiles all behave this way, and so do similar tiles on other screens. A failed open should recover on the next tap. Kit search errors should also go into their log file one entry per line, not run together.

Today each tap handler, such as the CLM 3D one, checks whether its cached page field (cPage, matchPage, watoPage, mPage) is null. If it is, the handler creates the page and awaits Init, then pushes the page through Application.Current.MainPage.Navigation. The field is set before Init runs, so when Init throws, the catch only writes the error to a log in AppSettings.DBFolder and the field keeps pointing at a broken page. On the next tap the null check is skipped and that page is pushed without ever being set up. The simplest fix is to set the field back to null in each catch. I could instead build the page in a local variable and assign the field only after Init succeeds. But that would reshape every handler, while clearing in the catch is a one-line change that matches how the handlers are already written. I'll also fix the comment above the CLM 3D Init, which describes the old behaviour.

One side effect: a failure in the push itself now also discards an already-initialised page. That costs a rebuild but is otherwise harmless. The kit search log uses sw.Write, so entries run together, and it should use WriteLine. Sibling screens have the same pattern and need the same reset. Three of their handlers have no try/catch at all and need one added. A test should make Init throw once, then tap again, and check that a new page is built and Init runs again.